The story-telling text display misbehaves in three ways. Explicit line breaks are not taken into account when text is wrapped. Switching language leaves a material copy behind each time. Hiding the text does not make it disappear right away. All three should work correctly.

In the wrapping loop over textToWrite, the counter `last` goes up by one for every character that is not a break candidate, including '\n'. A line that already ended with an explicit newline therefore keeps adding to the previous line's length, and wrapping probably triggers too early. A newline should reset `last` to 0 and every other character should add one. In ChangeToCurrentLanguageFont, assigning textMesh.font.material and then working with textMesh.renderer.material produces a per-renderer material instance. Nothing ever frees that instance, so every language switch leaks one. I'll keep a reference to the instance in a field and Destroy the old one before assigning the new material.

The hide method sets isHiding and zeroes currentA but never applies the value. The text stays visible until something else calls UpdateAlpha, so I'll call UpdateAlpha directly after zeroing. A test should check three things: wrapping positions right after a '\n', that repeated language switches do not grow the material count, and that alpha is 0 immediately after hiding.